When several callers enqueue a mail at the same moment, more than one can be accepted, even though only one pending mail job is allowed at a time. Concurrent enqueues should accept exactly one, refuse the rest, and leave only that one job's attachment copies on disk.

In the send path, the check `IsCurrentMailJobExists()` runs before the method tries `sendingMailSemaphore.WaitOne(0)`. Two callers can both pass that check before either has written a job. Then the one that wins the semaphore writes its job. If the first has already released the semaphore, the second can get in and write another job over it, or copy its attachments next to it. The check and the write are not atomic. Moving the check inside the `try` that follows a successful `WaitOne(0)` makes check-then-create happen under the same gate, so a second caller either fails the semaphore or sees the existing job and gets `OperationResult.Unavailable`. I'd rather reuse the existing gate than add another lock. I need to confirm that the `finally` releases the semaphore on the new early return.

The test starts four `SendMailAsync` calls at once behind a `Barrier`, over 200 rounds so the interleaving varies. It pins down that exactly one call succeeds and that the attachment folder holds a single file. That second check catches a refused caller whose attachment copies are left behind.